The layout text boxes (span arrangement, hanger, column and cross beam spacing) each check their input against their own inline copy of a long regular expression. The same format is also enforced separately inside GetValueFromStr. If these copies ever drift apart, a box could accept text that GetValueFromStr then rejects with an exception. The accepted layout format should be defined once and shared by every box and by the parser.

The three handlers here (txtLassoSet_TextChanged, txtColumnSet_TextChanged and txtArchCrossBeamSet_TextChanged) each pass a verbatim regex literal to RegularJudge.IsValidString. That regex accepts comma-separated items, each either a number or n@number with n a positive integer, except that items after the first may be empty. The other forms repeat the same literal, sometimes as a verbatim string and sometimes with doubled backslashes. OrganizeComponent.GetValueFromStr checks the same pattern again and throws if it fails. Any edit to the format would have to be made in roughly a dozen places. If one copy is missed, a box can accept text that then throws in GetValueFromStr, or reject text the parser would handle.

I'll put a single public const string next to GetValueFromStr in OrganizeComponent, since that method is the real consumer of the format. GetValueFromStr and every text box handler in all the forms will reference it. A const keeps the value identical to the current one, so behaviour should not change. The separate `Text == ""` checks stay in place. Before the swap I need to compare the escaped and verbatim copies so that nothing shifts by a backslash. A test should pin down that strings like "100,2@100,5@100" and "1,,2" still pass, and that "0@5" and "a" still fail.